In the ADIF designer, converting an import set from one kind to another (XML, database, AD or file) replaces it in the import scheme. The rest of the handler, though, keeps treating the old, discarded set as the current one. As a result, anything after the swap that works through the current-set reference acts on an object that is no longer in the scheme. Once an import set has been converted, the designer should treat the newly inserted set as the current one.

Right now each conversion branch finds the old set's position with currentImportScheme.Items.IndexOfObject(iSet), removes it, and inserts the new typed set (aDIF_XmlImportSet, aDIF_DatabaseImportSet, aDIF_ADImportSet or aDIF_FileImportSet) at the same index. It then saves the scheme, rebuilds the node and prepares the tree update using the new object. But iSet itself still points at the removed instance. Any later use of iSet in this method, or wherever it is held, refers to a set that is no longer in Items. Looking it up again with IndexOfObject would probably find nothing, and edits to it would never reach the saved scheme.

The simplest fix is to reassign iSet to the new set in each of the four branches, straight after the Insert and before Save. That way everything that follows, including BuildImportSetNode, PrepareTreeUpdate and any code after the branch, agrees on one object. I could instead look the set up again from the tree node or the scheme afterwards, but the new object is already in hand, so reassigning is more direct. I still need to check whether iSet is a local, a parameter or a field, because that decides how far the fix reaches. If it is a field, the change also fixes later handlers. If it is a local, only the remainder of this method benefits.

A test should convert a set and then do a second operation that depends on iSet, such as converting again or editing a property. It should then assert that the saved scheme holds the updated object at the original index, with no stale instance left over.